The new city screens (the touch circle, the HUD and the resource buildings) need shared helpers that the utilities class lacks. They must be able to look up a game type by name, including nested types, and to find a named child object even when it is inactive. They also need to know whether the seven-days event screen should appear today and whether the player has already signed in today. Finally, they need a way to open the monthly special store.

Utils today has none of these helpers, so each caller would otherwise repeat these checks. For type lookup I resolve against typeof(Utils).Assembly rather than relying on Type.GetType. That ties the search to the game's own assembly, and a nested type is then named Outer+Inner. A null or empty name returns null instead of throwing. For child search I use GetComponentsInChildren<Transform>(true) rather than transform.Find, because Find needs an exact path and this has to reach inactive descendants at any depth. It returns the first match in that order, and note that the parent itself is included.

IsShowSevenDay is true only when the account's CTime is strictly less than 7 * 86400 seconds before server time, and the per-uid "seven_days_show_time" pref is not today. Whoever shows the screen has to write that pref, which I still need to check. IsSignedIn treats a missing "sign_in_time" stat as not signed in. The recommend-package popup stays a no-op for now. Tests should cover nested and empty type names, an inactive deep child, the exact seven-day boundary returning false, and a null sign-in stat.